The SP6 (London) record types in the SPAN loader mostly duplicate shapes that the PA2 records already have. The tier, spread-charge, delivery and option-series records each carry their own copy of fields that the PA2 tier, spread, delivery and risk-array records already define. The loader then needs separate, near-identical handling for each. I want the SP6 records to reuse the PA2 record shapes so there is one shape per concept. The record reader should stay in the same terse one-line style as the rest of the code. Parsed values must not change.

The reader builds each record with one `Fill(new ... { ... }, iSpanCtrl, iText)` call, using `Text` for fixed-column strings and `Num` for implied-decimal numbers. A few of these initializers, in `GetRec4`, `GetRec40`, `GetRec60` and `GetRiskArray`, are wrapped over two lines. Everything else in the file is written one record per line. The parsing is correct. The inconsistency is in layout, and it matters now because I'm reworking the record classes these methods fill.

The real need is in the entity layer. `RSK_SPAN_REC31`, `REC33` and `REC60` each declare their own fields, and `REC32` derives from `IntraCommodSpreadChrg`, even though they mean the same as `RSK_SPAN_REC3` (month tiers), `RSK_SPAN_RECC` (intra spread charge), `RSK_SPAN_REC4` (delivery period and rate) and `RSK_SPAN_REC82` (strike, put/call, price, delta, risk array). I'm making them subclasses of those. The loader can then share handling. A REC31 or REC32 has no commodity code of its own, so it can fall through the REC3 or RECC case and pick up the current combined commodity's code via `??`. REC33 and REC60 get their own cases, placed ahead of the base-type cases so the C# switch doesn't treat them as subsumed.

In this file, that means the parser bodies stay as they are. `GetRec60` still sets `STRIKE`, `PUT_CALL`, `PRICE`, `DELTA` and appends to `RISK_ARRAY` from column 35, in 7-wide steps below column 147. Those members now have to come from the `RSK_SPAN_REC82` base instead of the class itself. I'll confirm that `REC82`, or `REC81` beneath it, declares all of them with matching types, especially `RISK_ARRAY` initialized to a list. `GetRiskArray`'s constraint to `RSK_SPAN_REC81` is untouched. I considered adding a separate SP6-specific parse path, but reusing the existing initializers keeps column positions in one place.

I'm joining the wrapped initializers onto single lines so the reader matches the one-line style used for the collapsed entity classes. I'm also dropping the summary comment on `Num`. The method is short, and the signed implied-decimal behaviour it described is better pinned by a test than restated in prose. No offsets, widths or decimal counts change.

One edge case remains. The reader for REC33, if one exists, now fills a class that inherits `COMB_COMMOD_CODE` and `SOM_RATE` from REC4. The new REC33 loader case doesn't read the code field, so leaving it null is harmless. I still need to check that whatever builds REC31 and REC32 leaves `COMB_COMMOD_CODE` null rather than an empty string. `Text` trims to `""` on blank columns, and `??` won't fall back on an empty string. That needs a look before relying on the fallback.

The reader test should pin the format codes returned from record 0 for both sample files. It should also pin a REC82 parse covering a signed risk-array entry, the delta, and the price with its implied decimals, plus the product-code count of a REC2. That confirms the one-line rewrite didn't disturb the columns `GetRiskArray` reads. The loader test should then show SP6 tiers, spreads, delivery charges and option series landing on the right combined commodity through the shared cases.